Importing key settings from this other tool's version ignores the recording actions and the 30-second rewind. Those keys are dropped on import. The recording actions and the 30-second rewind should translate to this version's map numbers. Actions the version has no number for should still be skipped.

The switch in this file turns a CKeyActionManager.KeyAction into this tool version's map number. Today it only knows the play-position actions, such as Rewind, which maps to 4, and FastRewind. The enum is gaining the recording actions plus REWIND_30, FORWARD and the play actions, which are used only for importing other tools' settings. Without cases for them, ret keeps its initial value, which the comments put at -1. The imported key is then probably treated as unmapped.

I am adding these mappings: START_RECORD to 1, RESTART_RECORD to 3, STOP_RECORD to 7, CONT_RECORD to 8 and REWIND_30 to 10. END_RECORD and PAUSE_RECORD get explicit cases that leave -1, with a comment saying pause has no number here, so the gap reads as intended rather than forgotten. The numbering differs from the sibling version's switch, where RESTART is 2 and REWIND_30 is 5. That is why each version keeps its own switch instead of sharing one table. A test should check each mapped number and confirm that pause and end still come back as -1.